The tenant-documents test adds a scanned image and a file, deletes them, and checks that no row or stored file is left behind. It never opens the image viewer, so a document that stores correctly but does not display would go unnoticed. The viewer should be part of that scenario. Separately, a new test class for the registration menu needs the same Mono dialog-driving helpers that are private to the file-menu tests today. Those helpers should be shared so the new tests can use them instead of copying them.

The file-menu test class has five private static helpers. On polls every 50 ms with a fresh Timer until a visible form matches, then disposes the timer and runs the action. Answer sets DialogResult on Mono's MessageBoxForm. Click invokes OnClick through Ui.Call. AnswerFileDialog waits for Mono's file dialog to show an initial name, then types a path and presses Open. These helpers exist because of Mono's behaviour: a timer does not fire again while its own tick is running, its message boxes give their buttons no DialogResult, and its file dialog is an ordinary form. A registration test class now needs On and Click for the serial-key message box and for the order preview. Being private, the helpers cannot be reused from there.

I'll move them into a public static class, MonoUi, in the same namespace. Callers bring it in with using static, so existing calls such as On<...>, Answer(...) and Click(...) read as they do now, and the file-menu tests need only the import. I could fold them into Ui instead. But Ui probably drives dialogs in a general way, while these helpers exist only to cover Mono quirks, so a separate class with a comment saying so keeps that boundary visible. For now it stays next to its first users.

While making On public, I'll have it return its Timer. A handler whose form never appears keeps polling for the rest of the run. It could then grab an unrelated dialog in a later test, for example any MessageBoxForm. Returning the timer lets a caller dispose it and drop that handler. On<T> returns what On returns. Answer and AnswerFileDialog still discard it, which keeps their current behaviour. None of the existing callers has to change.

For the viewer, the tenant test is renamed to say the documents are added, viewed and then deleted. After the image is added and its stored file is checked, I register On<CommonForm.ViewDocumentImg> before clicking Btn_Show on the Ged_Images control. The order matters because the viewer is probably modal, so the click does not return until the form closes, and the handler must already be polling by then. The handler reads the Img_Full PictureBox, records whether its Image is non-null into a new imageShown flag, and closes the form. The viewing has to come before Answer(DialogResult.Yes) and the Btn_Delete click, because otherwise there is nothing left to show.

One edge case is that the viewer could open with an empty picture if the stored file cannot be read back. That is exactly what the non-null check catches. A second is that the handler never fires because Btn_Show opens nothing. In that case imageShown stays false, and the assertion fails rather than hanging, since the click returns immediately.

The test then pins down four things. The image row gets an id above zero. Its file exists under the Doc naming. It displays in the viewer, so the existing assertion becomes imageId > 0 && imageStored && imageShown. Deleting still leaves neither the row nor the file. The file-document half stays as it is. All flags are still read only after TelreRio.Tenant.EditDlg returns, so the assertions run outside the dialog callbacks.